In the IM client's group list code, the search-filtered branch loops over a keyword-filtered query of `grouplistResult`, and the unfiltered branch loops over `grouplistResult` itself. Each loop copies the loop variable into a second local of the same type before using it. The profile picture getter also stores its `BitmapImage` in a temporary only to return it. This adds noise to code that is already duplicated. Tidy these spots so they read directly, with no change in behaviour.

Both group list loops, the search-filtered one over `rows` and the plain one over `grouplistResult`, declare `item` and then assign it to a local `row`. After that the body only uses `row`. It builds a `ucGroupItem` from `row.RoomName` plus the conference suffix, hooks `MouseDoubleClick` to `GroupListItem_MouseDoubleClick`, and adds the result to `groupItems`. The copy was probably meant to avoid closure-capture problems, but nothing in the body captures `row` in a lambda. The values are used right away. Even if they were captured, C# 5 and later give each foreach iteration its own variable. So I can name the loop variable `row` and drop the extra declaration. This is cleaner than the other option, renaming every use of `row` to `item`.

`getProfilePic` builds a `BitmapImage` from the preview URL with `GlobalClass.PFUserNo`, assigns it to `logo`, and returns it. Returning the constructed object directly is equivalent. The URL and the moment of construction stay the same.

None of this changes the order of side effects, the event wiring, or what goes into `groupItems`. No other code has to change. A check only needs to confirm that filtering by a keyword and clearing the search still fill the list with the same group items, that double-click still opens a group, and that the profile image still loads.